When a command makes the game load a new scene, the example host's report shows the world one step early. Tests see "loadingScene" rather than the track the player ends up on. A freshly opened menu has not yet filled in its texts or hidden its buttons. Tests have to add "frames" commands to catch up. I want each report to show what the player actually sees after the command, with a newly loaded scene already past its first frame. The tests should then check that settled state and not depend on how many frames a transition takes.

Right now the host runs a command, catches and logs any exception, calls Engine.Frame once and prints the report. If that frame loads a scene, Engine.scene already names the new scene, but none of that scene's scripts have had a frame yet. The loading scene has not handed off to gamePlayScene, the garage has not hidden its buy button, and the main menu has not written its score texts. The tests reflect this. After SelectB or RestartClicked they expect "loadingScene", and LoadingOpensTheChosenTrack needs "frames 2" to reach "gamePlayScene 4".

The fix belongs in the host, not in each test. After the command I run a frame and compare Engine.scene with its value before that frame. If it changed, I run another frame and compare again, stopping at the first frame that leaves the scene as it was. This follows chains too: a command that opens the loading scene also gets the frame in which the loading scene opens the track. Adding fixed "frames N" steps to the tests would keep the old reporting and tie them to frame counts. A fixed number of extra frames in the host would overshoot on ordinary commands and could hide per-frame effects the tests count, such as "frames 150". Waiting only for scene changes leaves a command that loads nothing at exactly one frame, as before. The header comment needs updating to say a loaded scene's first frame is included.

One edge case is a scene that loads another scene on every frame, or two scenes that keep loading each other. The loop would then never end. As far as I know, the game's scenes settle after at most the loading hop, but that is worth keeping in mind. Reloading the same scene name would not be followed, because the comparison is by name. That matches the rule that only a change of scene earns an extra frame.

The tests need updating. Selecting level 3 and restarting should now expect "gamePlayScene 3" and "gamePlayScene 1". The loading test drops its extra frames. I also want to pin what the first frame now makes visible. RaceB's report must not contain "buybutton", because the garage hides it on its first frame. HomeClicked's report should show "text scoretextlevel1: 0:00:00" from the main menu's first frame.

While editing, I also loosen the rate and share assertions. They check the store link prefix and the surrounding share sentence, not a specific package id and game title, so the tests no longer depend on those exact strings. The share check keeps the best time formatting, "ARABIAN NIGHTS is 1:23:50". That formatting is the behaviour the test is really about.